Item descriptions reference stat kinds the stat enum has no names for: hit ratio, heal bonus, spirit drain, critical reduction, and various reinforce and extra stats. The client cannot parse or show these item texts. It needs to recognize these stats for display only, without the battle logic applying them.

The stat enum in VALMEBEX.GameLogic.Items ends at Max = 93, and the doc comment on Max describes the range of stats the battle logic works with. Item text data uses further stat identifiers such as Hitratio, HealAdd, SpirDrain, ReinforceMaxHp and ChainLightning. These have no enum member, so they probably cannot be mapped by name when the client builds tooltips. I am appending them after Max with implicit values, so they number upward from 94. I am not slotting them in before Max. That would shift every value between the insertion point and Max, which keeps its explicit 93, and would make the battle code treat them as real stats.

There is a risk I still need to check. Any code that sizes arrays by Max, or loops up to Max, must keep ignoring these members. Any code that parses stat names with Enum.TryParse will now accept them and must not route them into combat. A test should confirm that Max still equals 93. It should also confirm that each new name parses to a value above Max and that the tooltip path renders it.